If loading the worker DLL from the embedded assembly resource fails, the loader's reference count stays incremented, so later initialize or cleanup calls see a bogus reference. The resource name is also built with current-culture uppercasing, which can produce a name that does not match on some locales (for example Turkish "i"). Both should behave reliably.

Inside the block guarded by m_bInitialized == false, the code calls LoadWorkerDllFromAssemblyResource. The existing comment says a failure throws before the handoff to WorkerCleanUp. The reference count has probably already been bumped by that point, because the fix I plan undoes it. When the load throws, nothing undoes it, so m_iRefCount reflects a caller that never got a working worker. I'll wrap the load in a try/catch that decrements m_iRefCount and rethrows with a bare throw to keep the stack. Resetting the count to zero instead could clobber references held by other callers, so a single decrement is the right undo. I still need to check that the increment really happens earlier in this same locked region.

Separately, strWorkerDllName.ToUpper(CultureInfo.CurrentCulture) makes the resource lookup name depend on the user's locale. Under Turkish culture "i" becomes a dotted capital I, and the ".smart" resource name would no longer match the embedded resource. InvariantCulture fixes that. Tests should check that m_iRefCount is unchanged after a failed load, and that resource-name resolution works with the thread culture set to tr-TR.